The string overload of ManageQueryComponents declares a local retVal only to store the result of the int? overload and return it on the next line. This is needless clutter. Tidy the method so it returns the result directly, with no change in behaviour.

Right now the string overload of ManageQueryComponents converts its four building inputs to nullable ints through QualTFareIdentifierComponent. It passes them to the int? overload, saves the bool in retVal, and returns retVal at once. The variable adds a declaration and an assignment but no meaning, so I plan to return the call's result directly and drop the variable.

I am leaving the four conversion calls and their order alone, since inlining them into the call as well would make the line long and harder to read while debugging. Nothing else in the method depends on retVal, so no other code needs to change for this. Existing tests of this overload, if there are any, should still pass unchanged. A useful one would check that it returns the same result as the int? overload given the converted values, including when a component converts to null.